The folder where returns are kept is fixed at C:\MPPP-prijavi, so the program cannot run on a machine without a C: drive or be tested against a scratch folder. Also, after the working MPP.txt loads, the file type stays unset even though that file is in the official format.

Right now glFolder is a hard-coded path, so every read and write of returns goes to C:\MPPP-prijavi. Under Mono on Linux that path is meaningless, and tests would write into a shared location. The smallest fix is to read an environment variable, MPPP_PRIJAVI, when the form is built, and fall back to the old path when it is missing. Existing Windows installs keep working, and the test helper can point each run at its own temp folder. I prefer this to a settings file because nothing else needs to change. The value is read once per form, so the variable must be set before the form is created.

In the loading method, the branch that handles a chosen file sets fileType or returns false. The other path, which probably loads MPP.txt, never sets fileType, so it keeps "" or an earlier value. I am adding an else that sets it to officialFormat. A test should check that returns land under the MPPP_PRIJAVI folder, and that fileType equals officialFormat after MPP.txt loads.